Character literals passed to Split, StartsWith, EndsWith and Contains are only converted when they hold a single plain character such as "a"c. Escaped characters such as "\""c or "\u0041"c are missed. Split keeps the raw char literal, and the others wrap it in String.valueOf(...), which leaves a VB char literal in the Java output. Every single-character literal should become a proper Java string.

Right now the member-call rewriting recognizes a char literal only by shape: exactly four characters, a leading quote, and an ending of quote plus c in either case. For Split it then takes the character at index 1, adds a regex escape if it is a metacharacter, and requotes it. For StartsWith, EndsWith and Contains it keeps the first three characters. Anything written with an escape between the quotes is longer than four characters, so Split leaves it as it is. The other three fall through to String.valueOf(argument), which embeds the untouched "\""c in Java. The helper `_g3062.IsVbCharLiteral` already handles this. It recognizes a one-character VB char literal, including escaped forms, and returns the character as written between the quotes. I will make it internal and use it in both places, instead of writing a second length-based parser.

In Split, the regex-escape check must look only at a one-character result. A multi-character escape sequence is not a single metacharacter, so I check character.Length == 1 before calling IndexOf. Both paths then build the string as quote, character, quote. Tests should cover "."c becoming "\\.", ","c staying ",", "\""c in Split and in StartsWith, an uppercase C suffix, and a non-literal Char argument still going to String.valueOf.